From C#, an ILrdAsset's GPS coordinate can be removed through DeleteGpxCoordinate, but there is no way to write a new latitude and longitude onto an asset. Callers in managed code should be able to set a coordinate on an asset themselves, so that location can be edited rather than only cleared.

ILrdAsset is a thin SWIG-style wrapper: each virtual method forwards swigCPtr to a DaysCorePINVOKE entry point and then rethrows any SWIGPendingException. DeleteGpxCoordinate follows that pattern, but nothing passes a coordinate down. I'll add SetGpxCoordinate(double latitude, double longitude), keep it virtual like its neighbours so derived wrappers can override it, and forward to DaysCorePINVOKE.ILrdAsset_SetGpxCoordinate with the same pending-exception check, so native errors surface as managed exceptions exactly as they do for delete.

This wrapper alone is not enough. The native side needs the method on the interface, the PINVOKE class needs the matching DllImport, and the C export needs a SWIG wrapper. Those should probably be regenerated from the interface definition rather than written by hand. Range checking of latitude and longitude belongs in native code, not here. A test should set a coordinate and read it back through the reader interface. It should also check that a native failure throws in C#, and that deleting after setting clears the value.